Exception-handling code in the runtime namespace writes out fully qualified type names inline, such as System.Collections.Generic.Queue, System.Globalization.CultureInfo and System.ComponentModel.Win32Exception, even where the file already imports the namespace or easily could. This makes the failure-code and diagnostic-summary logic harder to read and review. The code should use the short names consistently while behaving exactly as it does now.

This file already imports System.Diagnostics, System.Globalization and System.IO. Even so, Causes still declares System.Collections.Generic.IEnumerable and builds a fully qualified Queue. The diagnostic builder also uses a fully qualified Queue and passes System.Globalization.CultureInfo.InvariantCulture to the HRESULT formatting. Nothing is broken. The long names only add noise around logic that needs careful reading: the breadth-first walk capped at 16 yielded items, the 6-item cap on the summary, and the HRESULT low-word handling.

I will add a using for System.Collections.Generic and shorten the three collection references. CultureInfo can be shortened right away because the Globalization import is already there. Win32Exception can be written short only if the file imports System.ComponentModel. I do not add that import here, so I need to check that the file already brings it in. If it does not, the cast will not compile and the import has to be added. I will not touch the surrounding logic. The caps, the NativeErrorCode > 0 check, the "X8" format and the output text stay exactly as they are. Related cleanups elsewhere in the runtime are worth doing at the same time so the style matches.

The risk is name ambiguity: another imported namespace could define Queue, IEnumerable or CultureInfo. A clean build settles that. Existing tests that check the extracted error code from a Win32Exception or an HRESULT, and the text of the failure summary, should still pass unchanged. That confirms the change is purely textual.